The event queue slot item builds synthetic event values for its default, minimum and maximum, and when it converts a raw event number with a timestamp. All of these are tagged with a "not applicable" severity. That tagging probably no longer fits the event severity type from the shared core model, which the rest of the module is moving to. These placeholder values should carry an ordinary informative severity. The code, the text looked up for it, the empty timer data and the empty extra-data list should stay as they are, so the file builds and consumers see a valid severity.

There are four places in this item that create an EventInfo without real event data. The default getter uses code 0. The minimum getter also uses code 0, and the maximum getter uses maxValue. The conversion path uses majorNumber and passes utcTimeStamp on to GetData. Each one gets its text from EventQueueDataDpiAdapter.TryGetString and uses a fresh TimerData and an empty list of ushort/uint tuples. Each one passes EventSeverity.NotApplicable as the severity.

Other files in the module are cleaning up their usings and pointing at the shared LORLEVEX.Model.Core namespace. One of them replaces references to an older namespace prefix with LORLEVEX.Model.Core. My guess is that the EventSeverity this file should use now comes from LORLEVEX.Model.Core. If so, NotApplicable is probably not a member there, or is not meant to be used for these placeholders. I still need to confirm this against the core type before relying on it. The fix is to bring in LORLEVEX.Model.Core and to use EventSeverity.Informative in all four places. Informative is the neutral choice for a slot value that stands for "event code N with its text" and carries no known fault level. I could add a new "none" member to the core enum instead. That would touch a shared type for a local placeholder, and it would mean every consumer switching on severity has to handle it. Changing the argument here is smaller and stays within this file.

Edge cases are limited. All four sites must change together, or the default, the min/max and the converted value would disagree on severity. Someone comparing a converted value against the min or max could then see a mismatch that has nothing to do with the code. The code values, the text lookup, the timer data, the empty list and the timestamp forwarding stay exactly as they are. I should also search for any other uses of EventSeverity.NotApplicable in the module. Any display or filter code that treats NotApplicable specially probably needs a look too, because these values will now show up as informative.

A test should check that the default and minimum values have code 0 and the maximum has maxValue, each with Informative severity and the text that TryGetString returns. It should check that converting a majorNumber returns a success result, with the same number, Informative severity, and the given utcTimeStamp.